Two problems in received-message parsing. When an end message arrives on port index zero, the state becomes END but RxMessage keeps whatever text the previous message left there, so callers show stale text. A penalty message whose lane field is not a number throws instead of being treated as malformed. I want both port kinds to report the end message text, and I want a non-numeric penalty lane rejected cleanly without crashing the receive path.

For strings starting with it.rr.Co(), index zero currently only sets RxState to END, while other indexes set only the message. I'll have index zero also set RxMessage to it.rr.CP(), so the message is consistent no matter which port reports the end. The penalty branch splits on '-' and expects three parts, with the middle part being the lane relative to ModuleFirstLane. The conversion of that middle part has no try, so a value like "x" throws out of the parser. The code already handles a wrong part count by resetting to NONE, lane 0 and it.rr.Cu().

I could pre-validate with a TryParse. But wrapping the whole split-and-convert in a try, and reusing that same reset in the catch, keeps the malformed-count and malformed-number cases identical and also covers anything else that throws in there. I'll also log to the console and set rxlogStr in the catch so the bad input stays visible, the way other unrecognised input appears to be logged. PENALTY is still set for any ComVectorIndex when parsing succeeds. Tests should pin three cases: CU()+"-x-late" on index 0 gives NONE, Co() on index 0 gives END with RxMessage equal to CP(), and the existing "-2-late" case still gives lane 6 and "late".